When the update prompt ("현재 프로그램이 업데이트 되었습니다...") is open in the main window, the polling timer keeps firing behind it, so more copies of the same prompt can stack up. One prompt at a time is wanted. Declining should still bring it back later, and accepting should end polling.

Right now the timer tick handler, on seeing json.has_latest_app == true, builds a MessageBoxView and calls ShowDialog. ShowDialog runs a nested message loop, and the timer keeps ticking inside it. So each tick while the prompt is open can reach the same branch and open another modal prompt on top of the first. The existing comment says declining leaves the window open and the prompt returns on a later tick. That repeat is intended, but it should only happen after the user answers.

I'll stop the timer just before creating the dialog. If the user accepts, the updater starts and this.Close() runs, and the timer stays stopped. If the user declines, the new else branch restarts it, so the prompt comes back as it does today. I could use a reentrancy flag instead, but stopping the timer matches what I'm doing around the IMEI and expiry dialogs in the common view. It also avoids running useless ticks during the modal. A test should check three things: no second prompt appears while one is open, declining brings the prompt back on a later tick, and accepting leaves no further ticks.